The block-scanning loops in the Sudoku analysis class are hard to read. Several methods copy their outer loop counter into a throwaway local such as tmpK or tmpI, or run the inner loop on a locally declared tmpL or tmpJ, instead of using the method's ordinary counters. In one routine a value is put into a local only to be copied straight into a field. This makes the 3×3 box loops look different from the row and column loops around them and hides simple logic. Clean up these methods so they read consistently, with no change in analysis results.

Several methods in this class walk a 3×3 box that starts at a corner, lngKRow/lngKCol in some places and LR/LC or k/l in others. The outer counter is a method-level int such as k or i. Inside the loop body the code either copies that counter into a fresh local (tmpK = k, tmpI = i) or declares a new inner counter (tmpL, tmpJ). In the candidate-joining routine even the outer loop declares tmpK inline, although the method already has a k. These temporaries do nothing. The loops are plain for loops with no closures or lambdas that capture the variable, so copying k into tmpK gains nothing over using k directly. The temporaries just make the box loops read differently from the rest of the file.

The fix is to use ordinary method-scope counters throughout. In the first routine I need an extra l next to j and k. In the second routine I declare l as well. The method that already uses k, l and m needs an n, because m moves up to the row position and n becomes the column. For the clearing loop over LR/LC, j is already declared and is free at that point, so I reuse it there. I could have kept the block-scoped declarations and only renamed them, but that would still leave two styles of counter in one file. Plain counters match the surrounding VB-like style, where each method declares all its variables at the top.

The main risk is reusing a counter that is still live. In the clearing loop I must confirm that j is not read after the box loop with an expected value. In the third method, m was the inner counter before and becomes the outer one, so I must check that nothing after the loop relies on m's final value. The early exit must also stay the same: the outer condition still includes !bolFound, and break still leaves only the inner loop. The self-exclusion test !((y == k) & (x == l)) keeps its non-short-circuit & exactly as it was.

In Katei_Check the local i holds typSep[lngExStage].Value[lngKMinY, lngKMinX] only long enough to assign it to lngKP. I assign it directly and drop i, after checking that i is not used later in that method.

No other file needs to change, because every counter is private to its method. To test, I would run the solver on a set of puzzles and compare the outputs before and after, covering the candidate sets, the bolKNum box flags and the guess selection (lngKP, lngKI). I would also include puzzles that force the box-uniqueness and assumption paths, so the reworked loops are actually exercised.